The AuthenticationType enum member for device-local accounts is being renamed from AUT_DEVICE_LOCAL to Local, so the DeviceUsersManagement converters no longer compile. The two-way mapping to and from DeviceAuthenticationType.DEVICE_LOCAL must keep working under the new name.

The converters in this namespace switch over authentication types in both directions. One switch maps DeviceAuthenticationType.DEVICE_LOCAL, NETWORK_WINDOWS and NETWORK_LDAP to the matching AuthenticationType member. The other switch maps back. The local case still refers to AuthenticationType.AUT_DEVICE_LOCAL. Because that member is being renamed to Local, both switches stop building. The network members keep their AUT_ prefix for now, so I only change the local case in each direction and leave AUT_NETWORK_WINDOWS and AUT_NETWORK_LDAP as they are. I could add an alias member in the enum instead, but that would leave two names for one value and give switches a duplicate label, so updating the references is cleaner.

Behaviour should stay the same, assuming the rename keeps the underlying numeric value. That needs a look wherever the value is serialized or stored. Other places in the project that use AUT_DEVICE_LOCAL probably need the same rename. A round-trip test for all three values in both directions would confirm that DEVICE_LOCAL still maps to Local and back.